Rolling back the Recruitment migrations destroys data. Reverting the RecruitJobCode migration drops the column linking Rec_RecruitEmployeeExperiance rows to jobs. Reverting the nullable-columns migration overwrites NULLs with made-up defaults. These migrations should be forward-only so a rollback never silently loses or fakes data.

Right now the Down of this migration drops the FK_Rec_RecruitEmployeeExperiance_Rec_RecruitJob_RecruitJobCode foreign key, then the IX_Rec_RecruitEmployeeExperiance_RecruitJobCode index, then the RecruitJobCode column itself. Any experience-to-job links stored since the Up ran are lost for good. The companion migration's Down is just as lossy. It makes IdentityNumber, MaritalCode, GenderCode, BirthDate, CompanyDomainCode and CityCode required again, and fills the NULL rows with "", 0 or 1900-01-01. That data looks real but is invented.

I could rewrite Down to back up the data first. But there is nowhere sensible to put a dropped foreign-key column, and no honest value to use for a NULL. So I'm deleting the Down overrides and leaving these migrations forward-only. I still need to check what the base Migration.Down does when it isn't overridden, probably nothing. Other Recruitment migrations probably need the same treatment. A test should migrate down past these two and confirm that RecruitJobCode and its data are still there, and that the nullable columns keep their NULLs.